The intro animation setup builds its frame lists with names that no longer match their positions. One list, lista_70, is added twelfth, so it lands at index 12, and every list after it sits one index higher than its name says. A comment has to explain the mismatch. Anyone editing a frame by number has to do the offset in their head, which invites mistakes. Please make each list's name match the frame index it occupies, with no change to which objects each frame shows or the order of frames.

Right now the setup method creates a series of local lists, fills each with GameObject.Find results for one frame of the animation, and appends each to objs in source order. The comment above lista_70 says it is added twelfth and is therefore index 12, between lista_11 and lista_12. So lista_70 holds Image_fondoOscuro and Image_laberinto_02 at index 12. lista_12 is really at index 13, and so on, up to lista_23 at index 24. The name-to-index rule holds up to lista_11 and breaks for everything after it.

The cause is just naming. A frame in the middle carries an out-of-sequence name, while the ones below it keep names one lower than their indices. The runtime behaviour is correct. The cost is in maintenance. Anyone reading "lista_15" and assuming it is frame 15 will edit the wrong frame.

I will rename rather than reorder. Moving lista_70 to the end, or anywhere else, would change what the animation shows. What I want is for the names to follow the order that already exists. So the list at index 12 becomes lista_12. Each later list moves up one number, so the old lista_12 (Alice, Oruga, the caterpillar text box, texto_oruga_07) becomes lista_13. This continues down the chain, and the final Image_fondoBlanco/Image_laberinto_07/Image_iconoGestionClase frame becomes lista_24. I will keep every Find call with the same string and in the same order inside each frame, and keep each objs.Add in the same sequence. That way the contents of objs are identical element for element. The explanatory comment about the odd name goes away. I will keep only the note that this frame repeats Image_laberinto_02, since that is still worth knowing.

These are method locals, so no other code can refer to the names. Anything that indexes into objs by number sees the same lists at the same indices as before, because neither the insertion order nor the count changes. Renaming is also easy to get subtly wrong. If I copy one list's contents under the wrong new name, a frame shifts or is duplicated and another is lost. So I will check each renamed list against the old list one position earlier, rather than trusting a mechanical renumber.

One thing still needs a look. The comment saying frames 22 and 23 hold the same objects in a different order now sits above lista_23 and lista_24. Those two lists are at indices 23 and 24. Whether "frames 22 and 23" still reads correctly depends on how the comment's author counted. I should confirm it against the new names so it does not become misleading. The note about GameObject.Find only returning active objects is unaffected, because collection still happens before anything is switched off.

A test should pin down that the animation's frame list is unchanged. The number of entries in objs must be the same. For each index, the same set of GameObjects must be present in the same order as before the rename. Indices 12 through 24 deserve particular attention, since that is where the renumbering happens. Running the intro once in the editor and stepping through the frames would confirm that the repeated laberinto_02 frame still appears right after the texto_oruga_06 frame.